Each sheep shooter can fire several times in quick succession while its reload bar is still draining, because a press counts as ready until the bar has almost emptied. A shooter should only throw again once its bar has refilled, so the reload rule actually limits firing.

On a mouse press with a position set, the code clears c1 (and c2 for the second shooter) only when barr[0] (or barr[1]) has localScale.x at or below 0.1. As the existing comment says, between 0.1 and 0.9 the flag keeps its last value. So right after a shot, while the bar is still high and draining, the flag is probably still true and a second or third press gets through. I tie readiness to the 0.9 threshold: any scale below 0.9 clears the flag, so a draining bar and a refilling bar both block the shot. Adding a separate cooldown timer would duplicate state the bar already tracks, and the setting of the flag back to true probably already keys on the bar being nearly full, though I still need to check that branch.

Both shooter paths need the same change, and the comment must describe the new rule. A test should select each shooter, aim away from the wolf, press three times 0.3 s apart, and expect exactly one object tagged "ac". It should then let the bar refill and repeat for the other sheep, with no exceptions raised.